On the patient surface form, two things misbehave. After an existing item is opened, the patient's age is never worked out from the date of birth. Ticking "Injury on Duty" under the person responsible for payment also fails to show or hide the employer details on the form. Both should react as the rest of the form does.

When an item is loaded, the code calls CalculateAge with control IDs under a "PatientInformation_RalneLor_" group. It is unclear where that group name comes from. The tests' field prefix is "PatientInformation_PatientDetails_", while the next call, SetPatientType, names a "PatientType" group. So the date-of-birth and age controls are probably never found, and the age stays blank. The fix is to point both arguments at PatientInformation_PatientDetails_DateofBirth and _Age. Adding a fallback lookup would only hide the wrong name.

The checkbox handler for InjuryonDuty looks up "divvPatientInformation_EmployerDetailsInjuryonDuty". The "divv" prefix appears to belong to containers in the view panel, while the lookup runs on pnlSurfaceForm. In the form, the group is the "divf" one, and the radio list toggles that same group. The fix is to switch the handler to divf so checkbox and radio act on the same container. Its null check remains, so a surface without the group is still safe.

A test should open a saved patient and see the age filled in. Another should tick the checkbox and see the employer details appear, and also disappear when it is unticked.